The property grid still turns the data type row's public name into a data type through an old, Zentafen-named conversion. It should use the project's Intrasis data type conversion instead, so the default-value check and the enabling of the Length field both follow the current data type definitions and stay consistent with each other.

The grid reads the data type in two places. The default-value check finds the row labelled either Strings.DataType or Strings.DataTypeLimited, since the label changes once values exist, and switches on the converted type. The data-type-changed handler converts dataTypeItem's value and sets lengthItem.IsEnabled from CanHaveLength(). Both call ZentafenDataTypeFromPublicName(true) as a string extension. That conversion probably no longer matches the data type model the rest of the code now uses, so I am switching both call sites to the Intrasis conversion in IntrasisDataTypeExtensions and keeping the same true argument.

I call it in the explicit static form, IntrasisDataTypeExtensions.IntrasisDataTypeFromPublicName(value, true), instead of extension syntax on the string. I still need to check whether that method is declared as an extension at all, and whether explicit naming avoids a clash with a similarly named string extension. Both call sites have to change together, or the default check and the Length toggle could disagree. The First lookups and the switch stay as they are. A test should map each public name, under both row labels, to the expected type and confirm Length is enabled only when CanHaveLength() holds.